The menu's reset code still casts the base Game to Game1 to reach the camera, even though a typed game reference, OurGame, is already used on the very next lines. The cast should go so that reset paths use one consistent typed handle.

In this menu, both reset branches call OurGame.tower.Initialize() and OurGame.playerManager, yet they reach the camera through ((Game1)Game).camera.GetHeight(). That is two routes to the same game object inside a single statement. The cast is noise, and it would throw at runtime if the component's Game ever stopped being a Game1. OurGame is probably already typed as Game1, since its tower, camera-adjacent members and playerManager are reached without a cast. So I can read OurGame.camera directly. I need to confirm that camera is a member there.

The same cleanup applies to the tower map code, where CelAnimationManager is given (Game)OurGame. That upcast is redundant if OurGame derives from Game, so I'll drop it too. Nothing about behaviour changes: the tower is still set to a bottom offset of 0 and the camera height, and the four players are still reset. The code only needs to compile, and a quick check that returning from case 3 still resets the tower view height is enough.